Clean up redundant noise in the KerbalDoom source without changing behaviour. Some arithmetic casts an operand to long when it is already promoted to long by the other side of the expression. In a few places members are qualified with `this.` or a full namespace path when the short form means the same thing. This clutter makes overflow-sensitive code harder to read and review.

In the wave sizing helper, Size already calls Math.Max(1L, wave). That picks the long overload and returns a long, so the extra (long) cast in front of it does nothing. The product with 2L and the sum with 3L stay in long either way, so the Min against 30L and the final int cast give the same results. Wave 1 still gives 5, the cap of 30 still holds, and very large waves still can't overflow. In the enemy's per-frame update, `this.sprite` is just the field `sprite`. No local or parameter in that method shadows it, and Dispose already uses the bare name. So I'm dropping the qualifier there too.

I'm doing the same tidy-up in neighbouring files: redundant long casts in the WAD directory and subsector bounds checks, and fully qualified Mesh and collection types where a using directive or the short name resolves them. Each cast I remove must have a long operand remaining on the same side of the comparison, so the widening still happens before the addition. A small test should pin Size at wave 0, 1, 10 and int.MaxValue to 5, 5, 23 and 30, confirming the arithmetic is unchanged.